The thumbnail-building loops in the dress-up controllers (coats, pants, necklaces, earrings and shoes here, plus the face controller's eyes, hair, blush, eyelash, eyeshadow and lips) instantiate each prefab and then take `.gameObject` on the result. Instantiate<GameObject> already hands back a GameObject, so that member access does nothing. It is noise that makes readers wonder whether a component was being cloned instead. The wanted outcome is that these loops read plainly and say exactly what they do, and that behaviour stays the same.

Each populate loop in DressController calls Instantiate<GameObject> on a prefab field such as CoatPrefab or ShoePrefab. It then reads `.gameObject` and stores the result in a local `go`. After that it sets the Image sprite from the item's Demo, names the object from the counter j, and parents it under the matching panel. The generic overload is typed to return GameObject, and a GameObject's `gameObject` property is the object itself. So the extra access returns the same reference. The fix is only to drop it, and the assignment to `go` stays the same object. The pattern looks like something left over from instantiating a component, and it invites that misreading.

I could instead switch to the non-generic Instantiate and cast, or pass the parent into Instantiate directly. Either one would change more than this cleanup needs. Parenting through Instantiate also differs from setting transform.parent in how world position is kept, so it could move UI thumbnails. I keep the loop bodies as they are apart from the dropped access. The comment about names having to stay plain integer strings for System.Convert.ToInt32 still holds, because the naming is unchanged.

The same pattern appears in FaceController's six loops, so I change them together to keep the two controllers consistent. I also want a quick search for any other `Instantiate<GameObject>(...).gameObject` left elsewhere in the project. There are no edge cases to handle, since null prefabs behave the same either way. Instantiate is what fails on a null original, not the `.gameObject` access. A play-mode check that each panel still gets one child per list entry, in list order, with integer names and the right sprites would confirm nothing moved.